The day-of-the-week dungeon entry dialog is a near-copy of the gold dungeon entry dialog. It has the same ticket count, level label, blessing selector, start and shop buttons, and the same button handling. The only real differences are that it shows the day and numbers its maps by day. Every fix to one dialog must be repeated by hand in the other, and the two can drift apart. The day dungeon dialog should keep exactly what it does today, but share the gold dungeon's behaviour instead of carrying its own copy.

DayDungeonDialog declares its own m_firstMapID, level and ticket labels, StageBlessSelector, start and shop buttons, and stored callbacks. Its SetData fills the labels and enables the start button only when ticketCount > 0. Its OnButtonClick starts the room with the four blessing choices, the map and a NormalTicket, opens the shop with 0, or fades out on any other button. GoldDungeonDialog has the same fields and the same SetData signature, dayType included. It probably handles clicks the same way. The day dialog adds only m_levelCount, m_dayLabel and its map formula: m_firstMapID + (int)dayType * m_levelCount + level.

I will derive DayDungeonDialog from GoldDungeonDialog rather than pull both into a third shared base. The gold dialog already has the full behaviour and an identical SetData shape, so a new base would add nothing. Two things in GoldDungeonDialog have to change. SetData becomes virtual, and m_mapID becomes protected so the subclass can set it. The override calls base.SetData first and only then writes the day-based map ID. If it ran the other way round, the base would overwrite the map with its one-per-level number. The base's click handler then reads the subclass's m_mapID. The Assets.Script.Engine and UnityEngine usings in this file are no longer needed.

The inherited public fields keep their names, so Unity's serialized references on the day dungeon prefab should still bind. I still need to check the prefab and its callers. A test should pin down that, after SetData, starting sends the day-based map ID and sets the day label. A ticket count of zero must disable the start button and block the start callback. The shop button must pass 0, and any other button must fade the dialog out.